When a manager reviews a staff member's work-experience edit requests, `update_Checked` overwrites every request for that staff number. This includes ones already approved or rejected earlier, which lose their original reviewer, result and time. Only requests still awaiting review should be affected, so past review history stays intact.

Today `update_Checked` in `RL.DAL_SQL` runs an UPDATE on `rl_editworkexperience` filtered only by `staffnumber`. It sets `manager`, `checked` and `managetime` on every row for that person. A request reviewed long ago gets restamped with the new manager, status and time whenever a later request is handled, so the record of who decided what, and when, is lost. The method's own summary states this behaviour. I'm treating it as the defect to fix.

The narrowest fix is to add `checked='未审核'` to the WHERE clause, so only pending rows are touched. I could pass the pending status as a parameter. But the literal is a fixed state value, not user input, and inlining it keeps the method signature unchanged for callers. The summary comment needs updating to say only pending rows change.

One consequence is that `rowscount` now counts only pending rows. It can be 0 even when the staff number has rows, if all of them are already reviewed. Callers that read 0 as "no such staff" probably need a look.

A test should seed one pending row and one reviewed row for the same staff number. It should then check that only the pending row changes and that `rowscount` equals 1.